The item model now reads its stats and metadata as properties rather than getter methods. The tooltip renderer still calls them the old way, so it no longer builds. Every read in the tooltip (rarity, name, tooltip text, subtitle, traits, element, damage and range values, icon, tier, radius, sockets, tags) needs to follow the new shape. `ItemDefinition` also resolves ambiguously in this file and must clearly mean the one in `Items`. The panel's on-screen clamp should measure the screen viewport. Tooltips must look and lay out exactly as before.

The renderer builds a panel for an `IItem`. It reads rarity for the header colours, then builds stat rows. Positive `MaxDamage`, `Value`, `MaxStack`, `Range`, `MinDamage`, `Speed` and a definition's `Sharpness` come first, all but `MinDamage` with a sign prefix. Negatives follow with no prefix, and zero values produce no row. Tagged items get a target lookup instead of stat rows. After the rows come the subtitle, trait, description, curse and element sections, the lock note driven by the current building, and the footer labels for tier and radius. Every one of those reads is a method call today: `item.Rarity()`, `definition.HasTags()`, `item.Traits()` and so on. The item types have moved to properties, so each call site has to drop the parentheses. Other callers such as the loot picker and the offer menu are getting the same treatment.

I'm keeping this a purely mechanical translation. Each `X()` becomes `X` and the expression around it stays as it is. This file carries a lot of ordering and width logic, and the comments warn about it in several places. The subtitle is wrapped at the width known at that moment. The trait name can widen the panel before its description wraps. The element height sum must use the same test as the draw loop. Any restructuring beyond the rename risks moving those dependencies. Expressions that lean on null handling read the same with properties. `definition != null && definition.HasTags` still short-circuits. `item.Tooltip ?? StringTable.t()` keeps its fallback. `(item as ItemDefinition)?.Sockets ?? bounds.X` still yields an int seed, which is then masked to 0..255. `(byte)item.Traits != 0` keeps the zero-means-no-trait check.

`ItemDefinition` needs an alias to `Items.ItemDefinition`. Several namespaces are imported here, and probably one of them (Menus, EvvaBex or Effects2) now also exposes a type of that name. That would make `item as ItemDefinition`, the `item is ItemDefinition elementItem` pattern and the static `ItemDefinition.GetGradeName` call ambiguous. I could fully qualify each use instead, but an alias keeps the call sites readable and matches what the other affected files do.

The position clamp currently takes `GameSession.GetInstance().Width` and `.Height`. I'm switching it to the screen viewport's dimensions, because the clamp is about keeping the panel 10px inside the visible screen. The `Math.Max(10f, screenWidth - width - 10f)` guard stays, so a panel wider than the screen still pins to the left and top margins rather than giving `Clamp` a max below its min. I should check that the viewport accessor is available statically on `GameSession` and returns the dimensions I expect. I should also check whether the old instance members are still used elsewhere.

Other files reading item members need the same parenthesis removal, including the HUD drawing code. I should search the project for any remaining `.Rarity()`, `.Name()`, `.Icon()` and similar calls on items. Calls on non-item types, such as `building.aO()`, `building.aw()` and the `StringTable` accessors, stay as methods. A blind search-and-replace would break those, so each hit needs checking by hand.

A test should pin down that a given item renders the same rows in the same order as before. Positives should come before negatives, zero values should produce no row, and fractional values should show multiplied by 100. A tagged item with no matching target should produce an empty row list. A cursed item should get curse lines, and an item whose trait byte is zero should have no trait section. The panel's clamped position should respect the 10px margin against the viewport size, including when the panel is wider than the screen.